The "there is an update" prompt does not behave correctly. Users running an older build are probably not offered the update, and the prompt may appear when nothing newer exists. It should appear only when the latest published version is newer than the installed one.

The check parses the installed version and LocalSettings.LatestVersionNumber with ProductVersion.Parse. If either comes back null, no prompt is shown, and that guard stays as it is. It then asks latestVersion.IsNewer(currentInstalledVersion). The way ProductVersion.IsNewer is evidently defined, with the argument being the version tested for being newer than the receiver, that call asks whether the installed version is newer than the latest one. So the condition is inverted. I still need to read IsNewer itself to confirm this direction before relying on it.

I would rather swap the receiver and the argument at this call site than redefine IsNewer, because other callers probably depend on its current meaning. A test should pin down three cases. An older installed version with a newer latest version shows the prompt. Equal versions show nothing. An installed version ahead of the latest, such as a dev build, also shows nothing. Null parses on either side should continue to skip the prompt.